The layout view model that handles remote video cells, layout-change analysis and far-end camera control is inconsistent about how it names the SDK layout types. Some places spell out the full `WinXYSDK.` prefix on `UILayoutResultManaged`, `UILayoutResultElementManaged` and `LayoutVideoStateManaged`. Others in the same statement do not. A few other files also import SDK namespaces they no longer need. I want these references written one uniform way, with the stale imports dropped. The goal is cleaner code that depends less on the exact SDK namespace path, and no change to runtime behaviour.

The view model mixes two ways of naming the same types. In `AnalyzeLayoutChangedInfo` the dictionary is declared as `Dictionary<int, WinXYSDK.UILayoutResultElementManaged>` but built with `new Dictionary<int, UILayoutResultElementManaged>()`. Because the short form already compiles there, the file must already resolve these types without the prefix, probably through a `using WinXYSDK;` at the top. So the long form adds nothing. It just makes the code noisier and ties each use site to the literal namespace path.

The occurrences are spread over a few methods. One is the local `layoutStreamInfo` copy of `mCurrentStreamInfo` just before the delayed-popup loop. Two are `RECVING` state checks: one in that loop and one in the per-cell drawing path. Others are the parameter type of `AnalyzeLayoutChangedInfo` and the `remainList` of unmatched elements. The last two are the `curInfo`/`curinfo` lookups that decide whether FECC stays enabled, based on `feccOri`. In every case I only want to drop the qualifier. The comparisons, the `Find` predicates on `callUri`, and the `index - 1` offset stay exactly as they are.

There is a second reason to stop writing `WinXYSDK.` inline. Inside `namespace FenmeVex.ViewModel`, a dotted prefix is looked up through the enclosing namespaces first. If anything under `FenmeVex` or an imported namespace ever exposes a member called `WinXYSDK`, the qualified form could bind to the wrong thing or become ambiguous. One project apparently has a `VellaLix.Service.WinXYSDK` namespace, which shows the name is reused. Relying on the single file-level import avoids that risk.

Alternatively, I could fully qualify everything with `global::WinXYSDK.`. That is explicit, but it makes the code even longer and cuts against the short form the file already uses. An alias would add a new name for readers to learn. Relying on the existing import is the smallest and most readable option.

The main thing to check is that the short names stay unambiguous. No other namespace imported by this file should declare `UILayoutResultManaged`, `UILayoutResultElementManaged` or `LayoutVideoStateManaged`. If one did, the compiler would report an ambiguity, or in the worst case bind to a different type. I also want to confirm the file really does import `WinXYSDK`, since the existing unqualified `new` is my only evidence of that.

Alongside this, I am dropping imports in other files that look unused: `WinXYSDK.Native.API`, `VellaLix.Service.WinXYSDK`, and `WinXYSDK.PInvokeImpl`. Each of those files still needs a look to confirm nothing in it depends on them. One of them keeps its plain `using WinXYSDK;`, so only the sub-namespace goes. There is no behavioural change to test directly. What should hold is that the solution builds with no new ambiguity errors or warnings. Layout handling should also behave as before. A remote cell in the `RECVING` state is still treated as alive, and content layouts are still detected through `IsContent`. FECC should still be enabled or disabled by the chairman or TVBOX element's `feccOri`. A quick run through a multi-party layout change and a chairman-mode camera control check would confirm the references bind to the same types.